The recording overlay, the border repaint and the region-select border each compute the same four edge strips of a rectangle separately. One shared definition is wanted, so the frame geometry cannot drift between window shaping and repainting.

Right now ShapeOverlay inflates recRegion by w and builds the top, bottom, left and right strips inline. It then passes them to RegionSelectForm.ShapeWindow together with cameraShowBox.Bounds, or Rectangle.Empty when the camera box is hidden. The border invalidation code builds the same four strips by hand, at double width, and BorderParts in RegionSelectForm repeats the construction once more. I am moving the strip construction into RegionSelectForm as an internal static helper that takes a rectangle and a strip width. All three callers use it, and each keeps its own inflation and width. The repaint code still inflates lastRect by penWidth + 2 and asks for strips of twice that width.

While I'm in ShapeOverlay, I'll collect the parts in a list and add the camera bounds only when cameraShowBox is visible. Passing an empty rectangle to the X shape call does no good. A test should confirm the strips line up exactly with the inside of each edge of the inflated rectangle.